The site's top menu shows each menu item, but the child categories under an item never appear. Their links are built and then dropped, and even if output they would have no visible text. Menus with categories should list them as clickable entries labelled with the category title.

Right now the menu builder loops over an item's categories and makes a TagBuilder anchor for each one. The href is CategoryURL or the fallback "/m{MenuID}/c{CategoryID}/{Title}", and the anchor is appended to builder.InnerHtml. The anchor never gets inner text, though, so it renders empty. The item's markup is also assembled by hand, as the li start tag, the item's own link start tag, the encoded title, the link end tag and the li end tag. The last step uses builder.ToString(TagRenderMode.EndTag), which emits only the closing tag, so builder.InnerHtml is never written. The child links are collected and then thrown away.

My fix has two parts. I give each child anchor its title through SetInnerText, which HTML-encodes it the same way the parent title goes through HtmlEncode. Then I write builder.InnerHtml after the parent's closing </a> and before the </li>. I could render the whole builder with its normal render mode instead, but that would rework the hand-built start tag, so appending the inner HTML is the smaller change. The test should seed a category under a menu and check that the page contains ">Child …</a>".